In `InitEnemyInfo`, the running total of enemy hp for the level is held in a variable called `b`. The name says nothing about its purpose, so readers have to rely on the Chinese comment or trace the loop to see what it counts. The variable should get a descriptive name. The behaviour of enemy generation must not change.

The loop keeps making `EnemyCreateInfo` entries while the accumulator is below `total_blood`, which comes from `_levelConfig.blood_total`. Each pass adds `p_enemy_hp` to the accumulator, so the last enemy can push the sum past the target, as the existing comment says. The accumulator is named `b`, and next to `total_blood` that is confusing. I am renaming it `sum_blood` so it reads as the partial counterpart of `total_blood` and matches that name's style. I am not restructuring the loop or moving the hp sum into a helper, because this is a readability cleanup only. The same cleanup replaces names like `g1`/`g2`, `sss`, `p` and `TouCallback` in other classes.

`b` is a local, so only three places use it: the declaration, the loop condition and the `+=`. Nothing outside the method can depend on the name. The overshoot behaviour and the hp formula stay exactly as they are. A test, if one exists, should check that for a fixed random seed the generated enemy list and its summed hp are the same as before the rename.